The MoviePoster code uses the C# 6 null-conditional event invocation, so it won't build with an older compiler or language version that we still need to support. The events should be raised with syntax those toolchains accept, and behave exactly as before.

Right now the connection-status handler and the OnGettingNewPosters, OnNewPostersReady and OnShowTheaterInfo helpers raise their events with `?.Invoke`. That is only a syntax problem. It is probably rejected because the build targets a language version older than C# 6. The behaviour I want to keep is simple: call the handler with `this` and the arguments, and do nothing if no one has subscribed. I'll use the classic pattern. Copy the event into a local EventHandler, test it for null, then call it. A plain null check on the field itself would be wrong, because a subscriber could detach between the check and the call. Taking a local copy avoids that race, which `?.` also avoided.

Typing the local as EventHandler assumes each event is declared as plain EventHandler. It also assumes the status object passed to xbmcConnectionStatusChanged is an EventArgs. I need to check both against the declarations. I should also search the rest of the file and the project for any other `?.` or C# 6 features. The real test is a build with the restricted compiler. Beyond that, raising each event with and without subscribers should not throw and should reach the handlers.